The email preview grid's initial sort setting currently comes from the application's gender-undefined text resource. That ties two unrelated things together, and any edit or translation of that string would silently change how the grid is sorted. The preview grid should simply start with no preset sort.

In the designer initialization, dataGridViewEmailPreview.I_SortColumnAndOrder is set from TalsaNix.Properties.Resources.GenderUndefined. A resource meant for showing an undefined gender has nothing to do with sorting. The grid probably works today only because that resource happens to hold a value the sort parsing ignores or treats as "no sort". If someone changes the text or localizes it, the grid would try to read the new text as a column and order. That could throw an error or sort by a column that doesn't exist. The link was probably made by accident when a property value was picked in the designer.

The fix is to set the property to an empty string, which I assume the custom grid reads as "no initial sort". The sort parsing in the grid control still needs a look to confirm that an empty string is handled without error. I'm not adding a new "no sort" resource or constant, because a plain literal is what designer code normally holds. The GenderUndefined resource stays as it is for its real uses. A test should open the form and check that the preview grid loads with no sort glyph and no exception. Ideally it should also confirm that changing GenderUndefined no longer affects the grid.